When a folder is moved onto a destination where a same-named directory already exists, the merge step copies and then deletes every source folder in the move, not just the one that collided. Afterwards, refreshing the subfolders under the destination also picks up sibling folders whose names merely begin with the same text. Only the colliding folder should be merged and removed, and only the destination and its real descendants should be refreshed.

Inside the branch that handles an existing directory at the destination, the code calls Set_CopyFolder and then Set_DeleteFolder with fromFolderID_lst. That is the whole list of folders being moved. The loop iteration, though, is about one source folder, fromFolID, whose counterpart already exists in the destination. So one collision copies every selected folder into destFolderID and then deletes all of them. That is wrong and can lose data. I will pass a single-element list built from fromFolID to both calls. The helpers' signatures stay the same, and the merge is limited to the folder that actually collided.

The second problem is in the refresh after GetAPI_Folder. conFol_list is filtered with x.Name.StartsWith(newDestFol.Name). If the destination is "a/b", that also matches "a/bc" and "a/b2", so unrelated siblings get treated as children of the moved folder. I will match either the exact name or names that start with the destination name plus "/". The names are compared in slash form, as the Replace("\\", "/") nearby suggests. A test should move a folder onto an existing same-named folder while a second folder is part of the same move, and check that the second one is neither copied in nor deleted. It should also include a sibling whose name shares the destination's prefix and check that this sibling is left out of the refreshed folder info.